The shared enumerations in the common library are missing members that the designer and query engine expect. Some object kinds (queries, filters, document parts, gauges, applications) and several server or provider kinds (more relational databases, ODBC/OleDB, the control database) cannot be expressed today. These need to exist with stable values so that everything builds and stored numbers keep the same meaning.

The first enum currently stops at PresenterContainer = 3000, with earlier members spaced in blocks such as InputDefinition = 2500 and MapPresenterLayer = 2600. The server-type enum ends with All = 99, documented as sitting above every single server type. Code elsewhere is being moved onto names like ServerTypes.DatabaseEngine, ServerTypes.AppInsights and ServerTypes.AnalysisServices, and it needs a fuller set of members to work with. I give every new member an explicit number rather than relying on position. The values are probably persisted or compared numerically, so each new kind should slot into a gap in the existing numbering without shifting anything. For example, the filter kinds go in the 550–590 range, the OpenXml parts near 1200, and Application and ProjectListItem above PresenterContainer.

The main edge case is collisions. I still need to check every existing member of both enums so that values like 0, 11, 21–27, 61, 130–195 or 950 are not already used. C# accepts duplicate values silently, but they break ToString. NotSet = -1 and Default = 0 need particular care, because 0 is what an unassigned field holds. New provider values must also stay below All = 99 so that its comment remains true. A test should fix the numeric value of each member and confirm that all values in each enum are unique.